When a web method or query in ExchangeNetHost fails and the caught exception wraps another one, the log writes a "Details" line meant to describe the underlying cause. Today that line only repeats the outer exception's message and target site, which are already logged on the line before it. Operators therefore never see the real root cause, for example a database or network error hidden inside a wrapper exception. The "Details" line should report the inner exception's own message and the method where it happened, so failures can be diagnosed from the logs alone.

Every catch block in this class follows one pattern. It first logs "Failed to execute web method. Error: {0} at {1}" with ex.Message and ex.TargetSite. Then, guarded by a check that ex.InnerException is not null, it logs "   Details: {0} at {1}". The catch blocks of the two query-execution methods work the same way, except that their first line also includes the query text and the stack trace. The problem is that the Details line is given ex.Message and ex.TargetSite again (exc in the query methods), so it repeats the outer exception's message from the line above it. The null check shows what was meant: the line should describe the inner exception. Its arguments were probably copied from the first logger.Error call and never changed.

Each one needs the same fix: pass ex.InnerException.Message and ex.InnerException.TargetSite, or the exc form in the query methods. The null check already sits right before each call, so reading InnerException inside it is fine. TargetSite can be null on an inner exception that was built but never thrown, but the logger's format arguments should take a null without trouble and probably print it as an empty value. I am not adding a null-conditional for that.

I considered pulling the two logging calls into a shared helper, since the same block appears a dozen times. That would stop this kind of copy-paste drift from coming back. But it changes the structure of every method, and the query methods log a different first line that includes the query and stack trace. I am keeping this to the smallest fix: correct the arguments where they are, leave the message text and log levels alone, and leave a helper for a later cleanup.

I am also not walking the whole InnerException chain. An exception can be wrapped more than once, for example a TargetInvocationException around a SOAP exception around a SQL exception, and then only the first level gets logged. Looping down the chain, or logging ex.ToString(), would capture everything, but it would also change the log format that operators may be grepping for. One level of inner detail is what the existing line was clearly built to show, so that is what I restore. Deeper nesting can be handled separately if it turns out to matter.

I need to be thorough and catch every copy of the bug. That includes the web-method catches that return a DataSet, a bool, a quantity, an auth value, null, or 0, and the two query methods that catch into exc instead of ex. The return values and control flow in these catch blocks stay the same. Only the logged text changes. It is worth searching the rest of the project for the same "   Details:" pattern, since it may have been copied into other classes too.

A test should throw an exception that wraps an inner exception with a distinct message from inside one of these methods. For example, a stubbed data call could throw new Exception("outer", new InvalidOperationException("inner")). The test would capture the logger output and check that the Details line contains "inner" and the inner exception's target site, not "outer". A second case with no inner exception should produce only the first error line.